When the Waffenbuch form is opened, it always starts on a default book rather than the one the user last worked in. Anyone who usually works in the same weapons book has to pick it from the book lookup again each time. The form should remember which book was selected and preselect that book the next time it opens. If the remembered book no longer exists, or nothing has been remembered yet, the form should fall back to the first book as it does today.

The form has a book lookup, lueBuch, backed by _dtbWaffenbuecher, and the selected value is the Buch key. Nothing stores that selection between sessions, so the user has to choose it again every time. The project already has a key/value settings store, clsEVBEVIOGrundlagen with SetGrundlagen and GetGrundlagen. I'll keep the last book under key 51, described as "Item Index Letztes Waffenbuch". I need to confirm that no other feature already uses key 51.

I'll write two private helpers. One saves sConvertToString(lueBuch.EditValue) under key 51 and returns a Boolean. The other reads key 51 and returns the row index of that book in _dtbWaffenbuecher. I store the Buch key and not a raw row index because the list of books changes when books are added or closed, so a stored index could point to the wrong book. Getting back to an index means calling Select on the Buch column. The stored value is put into the filter string, so I double any single quotes. Then I use Rows.IndexOf on the first match. An empty setting, no match, or an exception all return 0, which is the first row and matches the old default. Errors show a MessageBox in the same style as the rest of the form.

The call sites come next. The save should run when the selection changes or when the form closes. The read should run after _dtbWaffenbuecher is loaded and before the initial selection is set. This probably means editing the load code, which I still need to check. A test should cover four cases: a saved book is found and preselected, a book name with an apostrophe matches, a deleted book falls back to 0, and an unset key falls back to 0.